In the CAN host example, pressing the button to close disposes the adapter wrapper and forgets the chosen controller. Frames sent while the host is closed then have nowhere to go. They should instead reach the controller and come back as its transmit errors, and the state label should still name the controller. Tests and other code also need a way to open a controller by name without going through the combo box. Finally, an exception thrown in a window handler should show as a message while the program keeps running, as it does on Windows.

Today buttonOpen_Click treats a non-null optiCanController as meaning "open". On close it disposes that wrapper, sets both optiCanController and canController to null, and labels the state "Closed". On open it builds a fresh OptiCANController for the selected item and stores it only if Open succeeds. So after a close there is no controller at all, and any frame written then is lost. A failed open also leaves nothing stored.

I'll add a separate open flag, because the wrapper now stays alive after a close and its null check no longer tells me the state. Close calls optiCanController.Close(), clears the flag and shows "Closed: " plus the controller name. The open path becomes a public OpenController(string name) that returns whether the open worked, so tests can drive it by name. It builds a new OptiCANController only when the named controller differs from canController. Otherwise it reuses the existing one, so reopening keeps the same wrapper. The label shows either "Open: " or "Open failed: " plus the name. An unknown name returns false and changes nothing. Calling it again while the controller is already open depends on OptiCANController.Open returning true in that case, and I still need to confirm that it does.

In Main I'll hook Application.ThreadException to show the exception's message in a box. A handler error should not end the program, which probably does happen on the non-Windows runtime today. Tests should check that opening by name returns true and stays true on a repeat call. They should also check that frames written after a close come back as transmit errors and not vanish.